Pages with an empty text field, such as the Contact page whose Teaser heading and text are blank, currently fail basket validation with "The frame has no text." and cannot be sent for translation at all. Empty fields are normal in real content, so blocking whole pages for them is wrong. Empty frames should be accepted. Genuinely bad content, like text containing a control character, should still be rejected. A page like Contact should validate with a proper word count, go through checkout and import, and come back with its empty fields still empty.

Today the EpiServer validation test expects the Contact page in editor9's basket to come back as invalid, with the message "The frame has no text." twice. That matches its two empty Teaser fields, each becoming an empty frame that validation rejects. The SDK test pins the same rule from the platform side: uploading "Hello" and "" fails with a single error at frame index 1. That rule is the cause. A blank optional field is not a translation problem, yet it keeps the whole page from being sent for translation. Validation needs to accept empty frames and keep rejecting real defects.

I would keep the empty frames rather than drop empty fields before upload. Dropping them would shift frame indexes and make the mapping back onto page properties on import more fragile. Accepting them keeps one frame per field, and an empty frame can simply come back empty. For the SDK test, the valid document becomes "Hello", "", "World" so that an empty frame sits in the middle of a valid document. The invalid one becomes "Hello", "", "Wor\u0007ld", so the test shows that the single error lands at index 2 with "The frame contains a control character." The empty frame at index 1 produces no error, which is the point.

On the EpiServer side, the editor9 expectation changes to "Contact:True:11:". The page is valid, has a word count of 11 and no error message. The real risk is the round trip, so the import test should carry Contact along. I'll give CreatedProject and Checkout a params list of extra page names. Checkout always starts with "About us", adds the others, puts all of them in the basket and passes the same ids into Request. Request then builds its Items array from the ids it is given instead of hardcoding "About us". The empty-basket checkout test builds its request directly, so it now has to pass Find("About us") explicitly to keep the same request body as before.

In the import test each assignment now has two translated items. I'll key them by ContentReference, assert that every item has Status 3, and check About us as before. For Contact, the imported version should carry the bracketed language prefix on name, heading and main body. The teaser heading, teaser text, related links, facts and contact page should all stay empty, and the version should be unpublished. Contact has no RelatedLinks, Facts or ContactPage, so the Page helper has to treat those as null. It should render them as empty rather than throw.

The CMS project check also has to change. With two items in each project, the order ListItems returns is not something I want the test to depend on. I'll sort the "link:language" strings in CmsProjectItems and expect Contact's entry before About us's. That holds as long as the Contact reference string sorts first, which the expected value assumes. If the seed ids ever change, that assumption probably needs another look.

Beyond the tests, the platform's frame validation is where the empty-text rule lives, and that is what actually changes. I still need to confirm that import writes an empty translated frame back as an empty property rather than skipping it or failing. The Contact assertion is what pins that down.